The tests tap things on screen by hand-building the same "tap x y" command with invariant-culture formatting in many places. Some work from a world object's camera position, others from the middle of a recorded GUI draw. Tapping should be a single shared helper in Play that covers both cases. That way a fix to coordinates or formatting reaches every test at once, and the tests read more plainly.

Right now the angel-shape test in LevelTests projects the angel's position with Camera.main.WorldToScreenPoint. It flips y against Screen.height and formats a "tap" string with CultureInfo.InvariantCulture, then calls Play.Do with it. It even rebuilds the same string after Running() before tapping twice more. LevelObjectTests has its own private TapObject doing the same thing. ShopTests' TapNth, Play's own name-based tap and a MenuTests scroll check each format the rect-centre variant inline. The logic is duplicated in two flavours, and the invariant culture matters because a comma decimal separator would break the command parsing. So I'll put two Tap overloads on Play, one taking a GameObject and one taking a GUIRecord, and have the name-based tap call the GUIRecord one.

I'm choosing overloads on Play rather than keeping local helpers. Every test class already goes through Play for Do, so the shared place is natural. In the angel test, each tap now recomputes the screen point at the moment of tapping. Before, the first tap used a point from before Running() and the later two reused one computed after it. The angel isn't expected to move between those later taps, so behaviour should stay the same. With the inline formatting gone, the System.Globalization using can be dropped from the test files. Play needs that namespace imported, which still needs a check. The existing assertions on textures, colliders and isBox already cover that the taps still land.